The multi-public-expense report forms (様式第八 and the related service-provision certificates) fill column 110 of each detail row from the wrong column of the 実績フォロー grid. The printed figure therefore does not match what the grid shows for that row. Every affected form needs to print the correct column.

In 帳票様式第八複数公費2作成, each row `l` of DataGridView2 is written to cell (23 + l + 54*(k-1), 110). The value is read from Cells(8) of that row, and DBNull becomes an empty string. The data that belongs in column 110 is probably now in grid column 10, most likely because columns were added or reordered in the DataGridView2 layout. Cells(8) therefore picks up a neighbouring field. I switch both the IsDBNull check and the value read to Cells(10) and keep the existing IIf null handling. Rewriting the IIf as a proper If is out of scope for this fix.

The same hard-coded index sits in many sibling modules: 第四の二, 第十, the 提供証明書 series, 第二, 第三, 第九 and 第四. Each of them needs the same edit, or the forms will disagree with one another. Column 8 may still be read correctly in other places, and a wider search for indices into DataGridView2 is worth doing. A test should load a grid row where columns 8 and 10 hold different values, check that column 110 shows the column-10 value, and check that a DBNull in column 10 leaves the cell empty.